The company carry-over leaves several things behind or gets them wrong. Documents and branches attached to customers do not reach the new company's customers. The material copy does not look at the new company's existing rows, so it cannot tell whether a material was already carried over and may copy it again on a rerun. Re-pointing materials' class reference to the new company's rows is never saved. The carry-over should move each customer's documents and branches to the matching new customer and copy each material only once. Material class links should actually be stored, because the new company starts from this data.

The customer part loops over the copied customer objects in `que`. Each copy's `DevirId` holds the id of the customer it came from. The document loop looks up `CariDokumanBelge` rows by `d.CariId == item.CariId`, then looks for the new customer with `r.DevirId == item.CariId`. Both use the wrong key. `item.CariId` is the copy's own id, while the source rows belong to the old id. The branch loop makes the same mistake with `CariSube`. So either nothing matches or the wrong rows do, and documents and branches are quietly dropped. The comment above the loop repeats the mistake by saying the match is on `item.CariId`.

The fix is to key both lookups on `item.DevirId`. Source documents and branches are found by `CariId == item.DevirId`, and the target customer is the one in `yenisirketkodu` whose `DevirId` equals `item.DevirId`. I also correct the comment. I keep the rule that a document or branch with no matching new customer is left out rather than copied under the old id, since the comments state that on purpose.

In the material loop, the lambda passed to `dbc.Malzemeler.Where` takes `cark` but compares `malz.DevirId == malz.MalzemeId && malz.SirketKodu == yenisirketkodu`. That is a constant for each material, not a filter on rows. For a normal source material, `DevirId` probably does not equal its own id, so the check is false, `Count()` is zero, and the material is copied every time, even if a copy already exists. The predicate has to use `cark.DevirId` and `cark.SirketKodu`, so it really asks whether the new company already holds a row carried over from `malz.MalzemeId`.

The `MalzemeSinifId` remap enumerates `insertmalzs2` from `dbc` and changes those entities. The `SaveChanges` that follows is called on `ctx`, and the comment there admits that only the tracked `dbc` row changes. So the remap is lost. I could add a `SaveChanges` on `dbc` instead. But the block is built around saving through `ctx`, so it is cleaner to read `insertmalzs2` from `ctx` and let its change tracking pick up the edits. The lookup of `marka` can stay on `dbc`, because it only reads a `MalzemeId`. With the mismatch gone, the explanatory comment can go too. I also drop the unused `DevExpress.XtraEditors.Controls` import.

A test should set up a source customer with documents and branches, run the customer carry-over, and check that they now point to the new customer's `CariId`. A document whose customer has no counterpart must be absent. Running the material carry-over twice must leave one copy per source material. After the class remap, a fresh context should read the new `MalzemeSinifId`. A material whose class has no match should keep its old id, as the comment describes.